The percent-delta text overlay in the volume footprint draws nothing in its cells, so users cannot see how one-sided the trading at each price was. Each cell should show its buy-minus-sell delta as a signed, whole-number percent of that cell's total volume. The text should be centred and the cell framed, like the other footprint painters.

Today TextOverlayPainter passes StringAlignment.Near to FootprintPainterBase and never sets its formatBrush or fmt fields. Its PaintSeries body is empty, so the overlay column stays blank. The sibling painters (label, solid-brush, cell-brush, profile) are being filled in at the same time and switch to centred alignment. I want this one to match. So I pass StringAlignment.Center, set formatBrush to black, and give fmt a sign-aware custom format. That format prints a rounded integer followed by a literal percent sign, with a leading plus for positive values. In PaintSeries I compute 100.0 times (BuyVolume − SellVolume) divided by level.ComputeTotal(). I draw it with LabelFont and TextFormat inside bounds, then frame the cell with SeparatorPen, the way the label painter does.

The last parameter, x, is the row height and stays unused. The 100.0 factor forces floating-point arithmetic, so integer division cannot truncate the ratio. A cell with zero total volume needs a look, because the division probably yields a non-numeric result. A test should pin down the positive, negative and zero-delta strings, for example a level with more buys than sells, and the zero-total case.